The plot presentation view models still refer to curve analysis and related enum members by outdated names, such as CurveAnalysisMode.PLA and CurveAnalysisMode.EC50, plus older spellings elsewhere. These no longer match the names the business layer uses, so the presentation layer is out of step and does not build cleanly. Every reference should use the current member names. The PLA, EC50 and "no analysis" behaviour must stay exactly as it is: the same settings tables, boundary and curve providers, and table updates for each mode. Leftover using directives that nothing needs should go too.

This view model branches on CurveAnalysisMode in several places. A property returns PlaTableParentViewModel.PlaSettingsTableViewModel or Ec50TableParentViewModel.Ec50SettingsTableViewModel, returns null for None, and throws InvalidOperationException("Invalid curve analysis mode.") for anything else. A mode-change handler sets SelectedCommand, SelectedBoundaryParent and SelectedCurveParent. For EC50 it keeps the empty boundary provider so that no PLA boundaries are left on the chart. The constructor path builds one of the two table parent view models and nulls the other. UpdateTables and UpdateAfterMarkerChanged call Update or ModelUpdated on whichever parent matches _model.CurveAnalysisMode. Each of these sites names the members PLA and EC50.

The cause is purely a naming mismatch. The enum now uses Pascal-cased acronyms, Pla and Ec50, and None for the empty case. Sibling view models still use even older names such as PotencyAssayParallelLine, FourParameterLogistic and NoCurveAnalysis. The same drift shows up in BoundariesMode.NoBoundaries, which should be None, and in the Ec50SettingsColumnType members, which are now GroupName, SeriesName, RelativePotency, Rlo, Rhi, A2 and Chi2. I plan to update the references, not to add alias members or [Obsolete] duplicates to the enums. Aliases would give the same value two names, which makes switch statements ambiguous and leaves the cleanup undone. Renaming at the call sites keeps one canonical name for each member.

The control flow must not change. Every case keeps its body, the default branch still throws with the same message, and None still returns null or picks the empty providers. The two independent if checks in UpdateTables and UpdateAfterMarkerChanged stay as they are. Only the member name on the right-hand side of each comparison changes. If any of these values is persisted or serialized by name rather than by number, the renames could matter beyond compilation. That belongs to the enum definitions and persistence code, though, and probably still needs a look there.

Other files have to move with this one. The dashboard view model's chart-curve switch and its boundaries check need the new names, as do the title switch in the curve analysis settings view model and the EC50 column header mapping. Several files carry using directives for the PLA and EC50 calculation, data and data-access namespaces that nothing references any more, and I can drop those at the same time.

A test should pin down the mapping for each mode. Pla should yield the PLA settings table and set all three selections to the PLA parent. Ec50 should yield the EC50 table with the empty boundary provider. None should yield null and the empty providers. UpdateTables should touch only the active parent. An out-of-range mode value should still throw InvalidOperationException.